The controllers in the EntMvc.Core project no longer compile against the current utility library. In that library, helpers such as getQueryStringValue are now reached through a nested Constants type. Common System namespaces are also no longer brought in implicitly. The controllers need to build again without any change in behaviour.

This controller reads the encrypted "id" and the unused "search" query values through a bare AppUtil.getQueryStringValue call. It also relies on System, System.Collections.Generic and System.Linq types without declaring those namespaces. The helper class now appears to live under Constants, judging by the sibling controllers that switch to Constants.AppUtil and Constants.UtilSettings. So the bare name probably no longer resolves here. I qualify both calls as Constants.AppUtil and add the three System usings at the top.

One alternative would be a static using of the Constants type. The permit controller does it that way, but I prefer the explicit prefix because it matches the other plain controllers. TryUpdateModelAsync(model).Wait() and the overwrite order stay untouched, so the link values still replace AccountNo and the names after binding.

I still need to check that no other unqualified AppUtil references remain in this file. A test only needs a successful build plus a first load that decodes "id" as before.